When two or more block references in a drawing carry the same pattern-box member number, the command fails. An exception is thrown, and only the groups collected up to that point survive. References that share a number should instead end up in one group together. Separately, writing a group's data back to the drawing should work reliably from the command's context.

Right now, in the loop over the selected ids, each reference whose `GetPatternBoxMember` number is zero or higher gets a fresh one-element list. That list goes into `_groupMembers` through `Dictionary.Add`. On a repeated number, `Add` throws. The outer catch logs the exception, and the map stops half-built, so every member after the duplicate is lost. The number really identifies a group, so a repeat should merge into that group. I'll check whether an existing list is stored for the number, append to it or start a new one, and assign through the indexer. I could catch the exception per item or pre-group with LINQ, but those are clumsier than keeping the current loop shape. Negative numbers stay skipped. The comments need updating to describe the grouping.

The write-back path opens a transaction on `acDoc` to read the `Group` after the `IsValid` check. It has no document lock. If it runs from a modeless context, the edit probably fails, so I'll wrap the transaction in `LockDocument()`. A test should select two references with equal numbers and one with a different number. It should confirm that there are two groups, that the first group holds both ids, and that no exception is logged.